The private helper in the Cpi cash recycler that builds and sends a cash-in response is named with a doubled "Response" (SendCashInResponseResponse). The name reads like a typo and makes the code harder to scan and search. Give it a clean name without changing behaviour.

The private method SendCashInResponseResponse takes a MoneyModel and builds a CashInResponse. Nearby code follows the same pattern of building a response and passing it to Actions?.OnResponse. Its one caller is the path that updates the coin hopper value, logs the update and appends the updated model to _moneyUploadingResponse.InsertedMoney. The doubled "Response" suffix looks like an accidental repeat. It adds nothing and hurts readability and grep-ability, so I am renaming the method to SendCashInResponse.

Because the method is private, the rename is confined to its declaration and its call site in this class. No interface or external caller needs updating, and the body stays the same. Before renaming I want to check that no existing member in the class is already called SendCashInResponse with a compatible signature, since that would clash. No new test is needed. The build passing, and any existing cash-in flow tests still seeing the same response after a hopper update, is enough.